The progress control's designer code still creates its abort button from the RALVAZAButton class. The shared button, label, form and layout controls are now under the IPE names. This control should use the IPE button so it matches the other dialogs being moved to the IPE types and keeps building as the old names are retired.

The designer part of RALVAZAProgressControl declares btnAbort as a RALVAZAButton and creates it in InitializeComponent. The neighbouring progress dialogs and the extended message box are being moved from RALVAZAButton, RALVAZALabel, RALVAZAForm and RALVAZALayout to IPEButton, IPELabel, IPEForm and IPELayout. This control is one more spot where the old button type is still used. I change the field type and its construction together so they stay consistent. The DevExpress progress bars (pbMarquee, pbPercentage) are not affected.

I keep the field name btnAbort, as the dialogs keep their ralvaza-prefixed field names. That way event wiring, the .resx resources and the code-behind that refer to btnAbort still resolve. Designer resources usually key off field names, not types, but I still need to check that the IPE button exposes the same properties the designer sets and any the code-behind uses. A build, plus opening the control in the designer, should confirm that the abort button still appears and that its click handler still fires.